Across the BL service classes, many methods store a manager call's result in a local variable only to return it on the next line. The temporaries add noise without adding meaning. Tidy these methods so they return the call's result directly. Behaviour, exception handling and return types must stay exactly the same.

In this file, GetAllTemporadasActivas assigns mgr.GetAllTemporadasActivas() to a List<Temporada> named rta and then returns it. The two shelf helpers do the same: they put SucursalMgr.AddEstante or SucursalMgr.AddEstanteria into a local estante or estanteria and return it right away. No local is read anywhere else, so I can inline the call into the return statement. The call stays inside the existing try block, so exceptions still reach the same catch. The comments above the static calls still describe what happens, so I keep them.

I'm only changing where the value is held, not what is computed. Evaluation order and return types are unchanged, so there is no new edge case. Tests don't need new behaviour, but the existing ones for these methods should still pass. They should check that the manager's result is returned unchanged and that exceptions are still caught and handled as before. The same cleanup applies to sibling BL classes, and I'll do those in the same sweep so the style is consistent.